The Vertica report query builders and the data-access logging are full of calls that pass an empty `new object[0]` argument array to `AppendFormat`, `Profile` and `Debug`. Where a real argument is passed, it is wrapped in a hand-built `new object[1] { ... }` block. This is noise. It makes the SQL-building code hard to read and hides the lines that really substitute values. The request is to remove that clutter across the telemetry report classes and the data-access layer. The generated SQL text and the logged messages must stay exactly the same.

In CreateQueryForPacket, the method builds a grouped count of invites and distinct AccountIds. It does this by unioning per-platform SELECTs over `{schema}.Telemetry_Gta5Debug_{packet}` joined to the header table. Every fixed fragment is appended with `AppendFormat(..., new object[0])`: the outer SELECT, the COUNT columns, `FROM ( `, the inner column list, `) AS AllStats ` and `GROUP BY DateVal;`. The empty array adds nothing. It is a params array spelled out by hand, and it buries the few calls that actually substitute schema, packet or the date-group expression.

I am removing the explicit empty arrays and leaving the params call with just the format string. I considered switching the constant fragments to `Append`, and that would read better. But it changes the call used and adds a small risk if a fragment ever gains a placeholder. Keeping `AppendFormat` with only the format string is the smallest step that is clearly equivalent. Each literal still goes through the same formatting path with no arguments. None of these literals contains braces, so the output stays the same.

The same pattern appears in the top-ranked gamer query builder and in the data-access methods RetrieveAll, RetrieveSingleRow and RetrieveScalar. I will clean all of them in the same pass. In the logging there, `Profile` and `Debug` lose their empty arrays, and the `new object[1] { rowCount }` block collapses to passing `rowCount` directly. That assumes `Message` takes a params array, which the existing call shape suggests. I still need to confirm that each of these logging methods really takes a `params object[]` argument and has no other overload, so the shorter call binds to the same method.

`Debug(query.GetQueryString())` needs care. The query text is passed as the format string, and it was already passed that way before, so whatever formatting the logger applies is unchanged. I am not altering that behaviour here. A test should capture the SQL from CreateQueryForPacket for one and for several platforms and compare it character for character with today's output. That covers the UNION ALL placement between platforms and the trailing `GROUP BY DateVal;`.